The ad banner handler fetches the ad texture, casts it to Texture2D, stores it in a plain Texture variable, then casts it back to Texture2D before building the sprite. This double cast is redundant and hard to read. Simplify it without changing when a sprite gets set.

Right now IAS_Handler asks IAS_Manager.Instance.GetAdTexture for the texture and applies "as Texture2D". So anything that is not a Texture2D is already null. The result goes into a variable declared as Texture, and after the null check it gets cast back with an explicit (Texture2D) into a second local, tempTex2D. The second cast can never fail, because the "as" has already done the filtering. It only exists because the variable has the wider type. I'll declare one Texture2D local named texture and pass it straight to Sprite.Create. The Rect is built from its width and height, and the pivot stays 0.5, 0.5.

I'm keeping "as" rather than switching to a direct cast. The comment above says a texture that isn't a Texture2D should come out null so that no sprite is set and loading retries. A hard cast would throw instead. Behaviour stays the same for every case: a null texture or a non-Texture2D leaves textureSet false, and a valid one sets the sprite, textureSet and LastUpdated. Nothing outside this method needs to change.